The grid auto-layout computes cell sizes that are too large once spacing is set. It does not correctly account for the gaps between columns and rows, so the cells plus gaps overflow the rect. Cells should be sized so that every column or row and the gaps between them fit.

Right now `widthSize` divides the usable width by `constraintCount` and then subtracts `(spacing.x / constraintCount) - 1`. That deduction is almost unrelated to the real gaps. A row of `constraintCount` cells has `constraintCount - 1` gaps, so each cell should give up `spacing.x * (constraintCount - 1) / constraintCount`. The height branch, used when `maxRows > 0`, has the same mistake with `spacing.y` and `maxRows`. I fix both expressions the same way, keeping the existing padding handling and the `Mathf.Min` that keeps cells square.

With a single column or row, the spacing deduction now drops to zero, as it should. When `maxRows` is zero or less, the width alone still decides the size. The tests in `GridAutoLayoutTests` need new expected values. For the 420 by 300 rect with four columns, width-only gives 89 instead of 94. With four rows, the height-bound size is 60.5 instead of 64.5. I also update the comments that explain how those numbers are derived.